The `ParseList` helper uses a PascalCase name, `Parser`, for its converter parameter, against the usual camelCase convention for parameters. Its local array is named `temp`, which says nothing about what it holds. Please clean up these names so the helper reads consistently with the rest of the model code, with no change in behaviour.

`ParseList<T>` takes a list of `GSData` and a `Converter<GSData, T>`. It returns null for a null list. Otherwise it fills an array of the same length by calling the converter on each element in order. The converter parameter is named `Parser`. That reads like a type or method name, and at the call inside the loop it looks like a static member rather than a delegate argument. The buffer is named `temp` even though it is the value the method returns. I rename the parameter to `parser` and the local to `result`, and leave the logic alone.

Renaming a parameter is not entirely local in C#. Any caller that passes the delegate by name, as `Parser:`, would break. That seems unlikely, but I still need to search the callers for it. No new test is needed beyond what already covers this helper. Behaviour should stay the same: null in gives null out, and order is preserved.